The reward button's wait is unreliable. When a reward is taken at 20:00 or later, the wait runs past midnight and the button and countdown behave wrongly. Even in the daytime, the "Time to reward" text shows odd minute counts. The reward test hides the late case by returning early after 20:00. The wait and its countdown should be correct at any hour, and tested both in daytime and late evening.

The game-side check only sets hpassed when both h >= hs and m >= ms. It sets dpassed whenever d > ds. When the saved end hour wraps to the next day (hs under 4, so the wait began at 20:00 or later), the hour comparison is meaningless until the day changes. The countdown also uses fixed values, 60-m and 32-m, instead of the saved minute. I am fixing that logic and building the text from a total-minutes count. The test needs to prove the result at a controlled hour rather than whatever the machine's clock says. Right now it just skips the rest whenever DateTime.Now.Hour >= 20, which is exactly the broken case.

I would rather shift the local time zone than inject a fake clock, because the game code reads the real time. I set TZ to an Etc/GMT zone and call TimeZoneInfo.ClearCachedData. The offset is kept in the range -12..11. The sign is flipped because Etc/GMT names are inverted. Whatever happens, I restore the zone in a finally block so other tests aren't affected. I should still confirm that Launch picks up the changed TZ. A theory runs hour 10 and hour 22. The countdown assertion accepts "4h 0m" or "3h 59m", since a minute may tick between taking the reward and reading the screen. The test also checks that the button is gone afterwards.